Calling helpers such as QueryTools.BuildQueryEventScope, LinkTools.FormatLinkName and SchemaTools.EqualsInfoAreaIdOrBase needs the full static class name, and sometimes a fully qualified namespace. This makes call sites noisy. These helpers should be callable directly on the query or string they act on, with no change in behaviour.

Today both BuildQueryEventScope overloads are plain static methods that take an IQueryCommand first. The one-argument overload forwards to the two-argument one using _defaultQueryEventScopeOptions. The two-argument overload throws ArgumentNullException for a null query and, per its doc comment, for null options. Callers in the mobile services have to write QueryTools.BuildQueryEventScope(cmd, eventSite), which buries the subject. I'll add "this" to the first parameter of both overloads so callers can write cmd.BuildQueryEventScope(eventSite). The enclosing class is probably already a static non-generic top-level class, which extension methods require, but I should confirm that. I'll do the same for FormatLinkName and EqualsInfoAreaIdOrBase.

Static-call syntax keeps working, so unconverted callers still compile. Since they are extension methods, a null receiver still reaches the null check and gets the same ArgumentNullException, not a NullReferenceException. Adding extensions on string widens IntelliSense, but that is acceptable. Callers need the update.Crm.Data namespace imported, and I'll convert the call sites in the mobile services. A test should check that cmd.BuildQueryEventScope(...) yields a disposable scope, and that a null cmd still raises ArgumentNullException named "query".